Scripts that use threads can crash the interpreter. When a running thread starts another thread while the main script lists threads, the shared thread list changes during enumeration. When one side defines a function while the other looks one up, both touch the same method table at once. Threaded scripts should run reliably, without these intermittent failures.

Today the thread starter hands the caller's own scope to the new thread. `__method_thread` then builds an `Executor` on that scope and looks up the method in `info.scope.Methods`. So the caller and the thread share a single `Methods.Cache` dictionary, and a `Dictionary` does not tolerate a write while another thread reads it. The same applies to `threadList`: the starter calls `Add` on it, the listing code enumerates it with `foreach`, and nothing coordinates the two.

For the list, a simple lock around both the `Add` and the enumeration is enough. For the method table I could lock every lookup and definition, but those happen all over the executor. Instead I give the thread a new `RuntimeScope` with a copy of `Methods.Cache` taken before `Start`. That way `__method_thread` still finds the method it was started with, and later definitions on either side stay separate. `Types` and `ExtLibs` are still assigned by reference, so whatever lives in `Types` stays shared. That is probably why member tables are now replaced rather than cleared elsewhere. I still need to check that a fresh `RuntimeScope` gets its own `Methods` object whose `Cache` can be assigned, and that parameters reach the new scope as intended.

Tests should cover three cases. A thread that starts another thread while the main script keeps listing threads. A thread that defines functions while the main script calls others. And a check that the started method runs at all.